The EliteGivesMoreExp test fails or behaves inconsistently depending on the current profile. When the character is already at the maximum level, no EXP is awarded, so the plain kill gives zero. The test should pass regardless of the starting level and should leave the player's level as it found it.

Right now the test picks "Warrior" only when no progress is active. It spawns a Troll, asserts the plain kill yields positive EXP, and then checks that an Armored elite gives 1.25 times that. The highest level gets no EXP, so if the existing character sits at MaxLevel the first assertion fails. That is unrelated to elite scaling. The setup also needs cheats on so the level command can run, so I call Mon.Cheats first.

I read the current level from ZallaRex.Progress.Level() and the cap from the "MaxLevel" config. Only when level is at or above the cap do I run zallarex_setlevel to max - 1. After the measurement I set it back to the original level, and only in that case, so a normal run is untouched. I'd rather not always force a level, because that would disturb state for other tests. The test should pin down that the Armored ratio holds even when the character starts at the cap.